Each main-window test class in the UI test project (first-run records, routes area, main window) has its own copy of the same setup. It sets SelraNia.Program's static parts by reflection, builds and shows a frmMain, detaches the shared Google Earth map, restores the parts and disposes NetSync. Each class also repeats its own helpers for finding controls and reading private fields. The copies are already drifting apart; in the first-run tests, for example, the map is not detached when the body throws. I want one shared way to host the main window, so the three classes behave the same and new UI tests stay short.

In FirstRunRecordsTests, the run helper keeps its own static `program` type. It saves each named static field of SelraNia.Program into `old` and overwrites it. Inside a try it creates a 50 ms Timer and a frmMain, hooks `user` to the timer's Tick, starts the timer, shows the window, and pumps DoEvents for two seconds. Then it runs `body` and calls `GooglePlug.MainInstance.SetParentControl(null)`. That call sits after `body` with no finally around it, so a failing assertion leaves the map parented to a window that is being disposed. The finally then restores the fields and disposes `sync`. The class also defines `Find<T>` and `Field<T>` privately, and RoutesAreaTests and MainWindowTests repeat the same code with small differences.

I'm putting this sequence into one static host in the UIMain namespace. It takes the parts dictionary, a body, and optional beforeShow and beforeWindow hooks. The first-run run helper becomes a thin call. The timer stays outside as a `using` around the host call, with its Tick hooked beforehand. `t.Start()` goes in the beforeShow hook, so it still starts before `main.Show()`, in the same order as now. The two-second DoEvents pump stays inside the body lambda because it is specific to the first-run tests. I considered keeping per-class copies and only fixing the missing finally, but three copies would keep drifting. A base test class would also fight with the existing IClassFixture setup.

There are some edge cases. The host disposes `parts["netSync"]` by casting, not a captured variable, so I need to confirm that the first-run dictionary has a "netSync" entry. Probably it does, since `sync` is disposed today. The host only assigns `mainForm` when the key is present, and the first-run parts don't include it, so their behaviour stays the same. The first-run `Press` stays local because it returns bool, requires the button to be Visible, and tolerates its absence. The shared `Press` throws when nothing matches. The class member will shadow the one brought in by `using static`, and I'll note that in a summary comment. The local `Find` and `Field` go away in favour of the shared ones. `System.Reflection` is no longer needed in this file. The timer is now disposed after the parts are restored rather than before, which should be harmless because nothing pumps messages at that point.

RoutesAreaTests and MainWindowTests move to the host in the same way and drop their own copies of `program`, the field lookup, `Find` and `Press`. The existing first-run, routes and main-window tests should keep passing. A good extra check is that after a body throws, the Program fields hold their old values and the map has been detached, so later tests in the "UI" collection start clean.